Disposed app-layer models stay subscribed to the shared hub: the base model's constructor attaches language, vehicle selection, vehicle details and message handlers, and Dispose never detaches them. The hub keeps discarded models alive and keeps calling their handlers. Disposing a model should fully detach it from the hub so it can be collected and stops reacting.

AppLayerModelBase's constructor adds four handlers on the shared hub (ap): _languageUpdated, _vehicleSelectionUpdated, _vehicleDetailsUpdated and _messagesUpdated. Its virtual Dispose is empty. So every model built from it stays in the hub's invocation lists for as long as the hub lives, and its virtual hooks keep firing after disposal. The fix is to detach those same four handlers in Dispose. Removing a newly constructed delegate works because delegate removal compares target and method, not instance identity. I keep the constructor subscription as it is and only fix the teardown. The comment there needs to say the reference is held until Dispose. Subclasses that override Dispose probably need to call base.Dispose for this to apply, and that still needs a look.

Other models have the same gap. The H8-related model's Dispose should drop its _CommunicationsLost, _modelStateChanged and _messagesUpdated handlers. The composite special-functions, system-configuration and fault-code models should drop _appModelLayerUpdated. The test should dispose a ForceOutputModel, an ActuatorModel and a ForceOutputModelH8. It should then assert that no _messagesUpdated handler on the hub targets any of them.